On a machine set to a culture that writes a comma as the decimal separator, such as German, the bot misbehaves. The scripts it sends must keep a point in numbers like target positions, speeds, approach positions, retract heights and limit values. Tip data strings such as the spring constant and aperture size must parse as written, so "0.2" means 0.2. Bot.Move's Z step, where the driver is started without a wait delegate, must still finish at the requested height. I want tests that hold these behaviours in place so they cannot regress unnoticed.

The bot-side code appears to produce and read numbers through the current culture. Under "de-DE" that turns 1.5 into "1,5" in a script line like the move_lin_abs command. It also probably reads "0.2" in a tip record as something other than 0.2, or fails on it. Script fields are separated by commas, so a comma used as a decimal separator does more than change a digit: it splits one field into two and breaks the command. The fix belongs where numbers are formatted and parsed, which means invariant culture in the scripting helper and in the tip parsing. I still need to check every formatting site there, not only the ones I test. This file only has to pin the result.

For the scripts, I can use NUnit's SetCulture("de-DE") on its own test. That switches the culture for the whole test and restores it afterwards, with no cleanup of my own. I check one full string exactly: LinAbs with 1.5 mm at 0.5 mm/s should give "{op:move_lin_abs,axis:0,targetpos:1.5,speed:0.5}". That catches a stray comma anywhere in the line. For Approach and LimitTrigger the full output is longer and carries fields I do not care about here, so I check only the fragments that carry fractional values: "approach_pos:1.5,", "retract_height:0.25," and "limit:0.25,". The trailing comma makes sure the number ends where it should.

The tip parsing test already checks the version 1 and version 2 formats under whatever culture runs the suite. Rather than copy it, I add a block to it. The block sets CurrentCulture to "de-DE" by hand, parses a version 1 record with spring constant 0.2 and a version 2 record with aperture 300.5, and restores the old culture in a finally block. The existing version 2 sample uses 300, which is integral and would parse under any culture. So I pick 300.5, a value with a fraction, or the test would prove nothing. The error cases that follow stay under the original culture.

The Z test covers the path Bot.Move takes. BotDriver is built with a no-op error callback and a collision check that always returns false. BeginSetPositionZSpecial(10, 500, default) is then called, which passes a default token and no wait delegate. I expect it to return false, then wait with SpinWait.SpinUntil for up to 2000 ms until IsAxisMoving for StageAxes.Z turns false. The timeout guards against a hang rather than demanding speed. Then GetCurrentPos should report z equal to 10. The driver is closed in a finally block so a failed assertion does not leave it running for later tests.

The test project needs System.Globalization for CultureInfo, Telvanex.Devices for BotScriptingHelper, and Telvanex.Shared.Units for Length and Velocity. Velocity.FromDistance with Length.FromMillimeter(0.5) gives the speed the script should print as 0.5.